The battle state code is hard to read because many local names say the wrong thing. A loop variable called `pair` holds a unit while `bus` holds a key/value pair. A variable called `previousHeight` holds the next tile's coordinates. Others are simply vague, such as `blob`, `restack`, `highId`, `offsetOne` and `angleOne`. The public damage helper is misspelled as `ApplyAttackModiferToDamage`, and callers have to repeat the typo. I want names that match what each value is, and the helper spelled correctly, so the file can be reviewed safely. Battle behaviour must not change at all.

The state-reset routine walks `battleUnits` with a loop variable named `bus` that is actually a KeyValuePair. It then pulls the unit out into a local called `pair`, which is backwards from the `var bus = this.battleUnits[...]` convention used elsewhere in the file. The rebinding loop later in the same method uses `bus` for the pair and writes `bus.Value` throughout. The straight-line tile builder keeps the freshly built `HexCoordinates` in `previousHeight`, which suggests a height comparison that never happens there. The height-limited line builder uses `startTileHighest` for a value that is reassigned on every step. The collision pass copies unit ids into `restack` and iterates them as `blob`. The coordinate lookup calls the first entry of a tile's list `highId`, although it is just entry 0. Each of these makes a reader doubt what the code does, and none of them has a good reason to be that way.

The cause is purely naming, so the fix is renaming and nothing else. For the dictionary loops I will use `pair` for the KeyValuePair and `bus` for the unit, matching the `var bus = this.battleUnits[...]` convention used elsewhere. In the coordinate and geometry helpers I pick names that describe the role of each value. That gives `unitIds`/`unitId`, `firstId`, `neighborHighest`/`startHighest`, `posBackward`, `highestTile`, `nextPos`, and `hitAngle`/`facing` in the flanking check. The XmlSerializer locals become plain `serializer`, and `objectProcess` becomes `newObject`. I could also restructure some of this code, for example by merging the duplicated buffs and debuffs activation loops, but that would mix a behaviour-sensitive edit into a rename. So I leave both loops intact and only change the identifiers.

I have to keep argument order exact. `TileHeightOkayKnockback` currently receives the start tile's highest first and the neighbour's second. After renaming, the call must still be `startHighest, neighborHighest`. The flanking angle stays `ClampAngle(hitAngle - facing)`. In the line builder, the rule that the first tile keeps its exact start point and later tiles take the half-step-back point must survive unchanged. So must the `i != distance - 1` end-point rule. The ultimate-spot check (`abilitySpot == 5`) and the list of fields cleared on reset are also untouched. I will also inline two trivial temporaries: the `abilityOne` local and the `miniEvents` local returned from `CreateMiniEvents()`.

Renaming `ApplyAttackModiferToDamage` to `ApplyAttackModifierToDamage` is public, so every caller must move too. The Lua bridge's `withAttackBonuses` calls it, and the internal damage path does as well. I should search the project for any other reference before building. While doing similar tidying nearby, the settings class has `Refreshmaps` and the map class has `ValidateAgainstSettingContants`. Both deserve the same correction along with their call sites.

The `(float)` casts on `friendlyFirePenaltyMultiplier` and `friendlyFireMultiplier` look redundant, which suggests the rules fields are already float. I need to confirm that before dropping them. If either were a double, `amount *= ...` on a float would stop compiling. The penalty local would also silently become a double passed into `AddPureDamage`. The settings `ToString` has the same casts, so that check covers both places.

A test should pin down that behaviour is identical. It should serialize and reload a battle and compare the results. It should run the reset and confirm that units lose passives, buffs, debuffs and map objects, and that only a spot-5 next-turn adjustment is dropped. It should check a flanking hit just inside and just outside half the arc. It should check the line tiles for distance 1, where the single tile gets the after-point as its end. Finally, it should confirm that the renamed attack-modifier helper still gives (10 + 2) * 1.5 * 1.2 = 21.6.